Several input-handling bugs in the input listener need fixing. First, the per-frame user failsafe keeps re-pairing every valid user to every device on every frame, even when the user already holds exactly the current devices. Second, when the current action asset is handed to the Data Manager's PlayerInput and a fresh wrapper is built, the old asset stays enabled, so its bindings keep firing alongside the new one. Third, rebinding a stick press (leftStickPress, rightStickPress) gets treated as a stick direction and loses its name. All three should behave correctly.

In UserFailsafeM, the test for whether a user needs re-pairing is `pairedDevices.Equals(InputDevice.all)`. These are two different collection objects, so Equals falls back to reference equality and is always false. Every valid user is therefore re-paired to every device on every frame, no matter what it already holds. What I actually want is a set comparison. Building a HashSet from the user's pairedDevices and calling SetEquals against InputDevice.all answers "same devices, any order". It also ignores duplicates, which is fine for pairing. Comparing counts plus order would be stricter than needed, because device order carries no meaning here. I'll update the summary comment to say "in any order".

Both asset handoff paths do the same thing: ReassingAssetM, and the guarded block that runs when the Data Manager's PlayerInput holds a different asset. Each assigns Inputter.asset to PlayerInput.actions, then replaces Inputter with a new DefaultCOntrolsSchemeCloneBu, hooks up events and enables it. The old asset is never disabled. Its actions probably stay live, and events wired onto the old wrapper by EventsInitializingM could still fire alongside the new wrapper's. I'll call Inputter.asset.Disable() right after the handoff and before the reassignment, because Inputter still points to the old wrapper at that moment. I need to check whether PlayerInput itself enables the assigned asset when it activates. If it does, disabling here may be undone on the PlayerInput side, and I should confirm what that component expects. The coroutine that hands over the newer asset after a delay is the other place this pattern could matter, and it needs a look.

In the rebinding path, any control name containing "leftStick" or "rightStick" goes to DirFinderM. That routine looks for a direction among the following entries and removes entries with RemoveRange. A stick press also contains those substrings, but it is a button with no direction sub-controls. So it gets renamed, or it swallows entries that belong to something else. Excluding names that contain "StickPress" keeps the button's own name. A narrower substring check would be more brittle than this explicit exclusion.

Tests should cover three things. A user paired to the same devices in a different order must not be re-paired, and a user missing a device must be. After either handoff the old asset must report disabled and the new one enabled. Rebinding leftStickPress or rightStickPress must keep that name and leave the later list entries untouched, while a real stick direction is still resolved as before.